The asynchronous next-item search has two entry points, one of them without a validator, and that one carries its own copy of the search-starting logic. The two copies can drift apart. Calling without a validator should behave exactly like calling with no validator supplied, so that any fix made to the search applies to both.

Today the `SearchNextItemAsync` overload without a validator does the work itself. It clears `_nextSearchItemValidator`. If `textFragment` is non-empty and `isSingleTextFragment` is true, it calls `BeginInvoke` on `_nextSingleTextFragmentSearch` with `_asyncSearchCallback` and the state array, then returns true. In every other case it returns false, so a multi-fragment request is silently rejected here. The overload that takes a validator probably repeats this setup and stores the validator. Keeping two copies is the real problem.

I'll make the validator-less overload forward all six arguments, plus a trailing null, to the overload with the validator parameter. I prefer this to pulling out a shared helper, because that overload already is the general case. Before doing it I need to check that the target overload assigns its validator argument to `_nextSearchItemValidator`, so null still clears it. I also need to check how it handles an empty fragment and the non-single-fragment path. If it starts a search where this code returned false, callers of the simple overload will see a different result. Tests should pin down that a null or empty fragment returns false and that a previously set validator does not leak into a validator-less search. They should also cover what a multi-fragment request now returns.